Edits to the unit list are saved but never come back: after a save and reload, the old list appears again. Saved units should be what the next load returns. Saving should also not overwrite the program configuration file. Reading the list should need only read access to the file.

Right now SaveObj serializes the listUnits object into Config\ProgrammConfig.xml next to the executing assembly. LoadObj reads a different file, probably Config\UnitsFullList.xml; I still need to check its path line to be sure. So a round trip quietly loses every change. Worse, SaveObj probably overwrites whatever program configuration lives in ProgrammConfig.xml with a units list. The fix is to point SaveObj at UnitsFullList.xml so both methods share one file, and to correct the comment that describes the mismatch. I prefer this over teaching LoadObj to read ProgrammConfig.xml, because that file name clearly belongs to other settings.

While I'm here, LoadObj opens its FileStream with FileMode.Open but no explicit access, which requests read-write. Only reading happens, so I'll ask for FileAccess.Read. That way loading still works when the file is read-only or the config folder isn't writable. A test should save a modified list, call LoadObj, and get the same units back. It should also check that ProgrammConfig.xml is left untouched.